In the project settings GUI, clicking the folder button and then cancelling the folder picker wipes out the layout's parent folder. Cancelling should leave the previously chosen folder untouched, so users don't lose their setting by backing out of the dialog.

Right now the folder button assigns the return value of EditorUtility.OpenFolderPanel straight to projSettings.ParentFolder. The existing comment even admits it: a cancelled dialog returns an empty string, and that empty string replaces the current folder. The fix is to capture the result in a local, and assign it to ParentFolder only when string.IsNullOrEmpty is false. I check for null as well as empty to be defensive. The comment also has to be rewritten, because it describes the current behaviour as the expected one.

I keep the empty-string check right here at the button rather than rejecting empty values in the ParentFolder setter. There may be other places that set the folder that I haven't looked at yet. The rule is really about how the dialog behaves, so it belongs next to the dialog call. A manual check should pin this down: set a folder, open the picker, cancel, and confirm ParentFolder still holds the earlier path. Choosing a folder should still update it as before.